The periodic last-played refresh currently runs its blob check and data writes on a System.Timers thread-pool thread rather than the Unity main thread. Unity APIs and our data stores generally are not thread-safe, so this risks races, intermittent exceptions and corrupted saves. The refresh should keep firing every five seconds as it does now. The actual check and writes should run on the main thread.

Right now, when the refresh is set up, a System.Timers.Timer is created with a 5000 ms interval and AutoReset on. LastPlayedRefreshTimerElapsed is attached directly to its Elapsed event. That handler calls BlobUpdatedFromServer(SaveDataKeys.BlobID) and then writes. The doc comment even admits it runs off the main thread. Elapsed is raised on a pool thread, so everything downstream runs concurrently with Update and whatever else touches the same stores.

I'll use the pattern already in Update for _waitingToDisplayNetworkError: a static flag set from anywhere and consumed on the main thread. The timer callback now only sets a new volatile bool, and Update checks it, clears it, and calls LastPlayedRefreshTimerElapsed(null, null). Neither parameter matters to that method, which probably ignores them, though I should confirm it doesn't use sender or e. I'm not switching to a coroutine or an InvokeRepeating. That would mean reworking the timer lifecycle, and other code may null or stop m_lastPlayedRefreshTimer.

I'll clear the flag before the call so a tick arriving mid-check isn't lost. Several ticks between frames collapse into one run, which is fine. Update also requires m_lastPlayedRefreshTimer to be non-null, so a stale flag left after the timer is torn down won't fire. Volatile keeps the cross-thread write visible. The doc comment needs updating to say the method now runs on the main thread. A test should check that the timer tick alone does no blob work, and that the next Update runs it exactly once on the main thread.